Several test classes each build their own throwaway temporary folder in slightly different ways. FileSetTests and MachineTests carry identical private NewDir helpers. Other tests either inline the same expression, leave out the "bn-" prefix, or nest folders inside the shared server fixture's files folder. Tests should get a fresh, isolated temporary folder in one consistent way, so the copies stop drifting apart.

Today FileSetTests has a static NewDir that combines Path.GetTempPath with "bn-" plus a Guid in "N" format, creates the folder and returns the path. MachineTests has a copy of it. HostTests inlines the same idea without the prefix, and the server tests carve folders out of the StandIn fixture's Files folder. I want one small shared helper in the test project that returns the FullName of a new "bn-" Guid folder under the temp path. I'll make it an internal static class rather than a base class, because the test classes take xUnit fixtures through their constructors and a base class would be awkward there. Each NewDir call in this file then becomes a call to the helper, and the private method goes away.

MachineTests, HostTests and StandIn's Files property get the same treatment. Where server tests build folders inside server.Files, a fresh top-level folder keeps each test from touching the shared fixture folder. That matters for the WaitForIdentityAsync null check, which should watch an empty folder. Behaviour should otherwise stay the same. The existing tests are the check: they should still pass, and each call should get a distinct, existing, empty folder.